The ColumnPlus module test starts the host program by itself. It picks a free port, writes the farm file, launches Host.exe under mono and waits for the "Serving" line. It also builds and sends its own SOAP requests and cleans up the temp folder afterwards. Other tests that need a running host would have to copy all of this. The same setup should be written once so that any test can use it with its own farm file. This test should keep the same behaviour: Lists.asmx GetList for an Office user agent and for a browser user agent, against its own farm.

Today the constructor of ColumnPlusModuleTests does several jobs. It makes a temp folder and finds a free loopback port by briefly opening a TcpListener. It writes farm.xml from Farm(port) and locates the repository root by walking up to ElriFen.sln. It then starts mono with host/bin/Debug/Host.exe, the farm path, sites/sharepoint and the port, with MONO_IOMAP=all, and reads stdout until a line starts with "Serving". After that it drains stderr and stdout in the background. Dispose kills the process and deletes the folder. GetList hand-builds an HttpWebRequest POST with a 120-second timeout and asserts a 200 status. None of this is about discussion columns; it is plumbing that any host-backed test needs.

I'm moving all of that into a shared, disposable RunningHost class. Its constructor takes a function from the host's URL to the farm text. I pass a function and not a finished string because the port is only known once the free port has been chosen, and the farm's WebApplication Url has to match it. So Farm changes from taking an int port to taking the URL string, and it drops that string straight into the Url attribute. The URL ends with a slash, "http://127.0.0.1:port/", so request paths are passed without a leading slash, for example "_vti_bin/Lists.asmx".

One option would be a base test class that the host-backed tests inherit from. A composed field is a better fit for xUnit's per-test construction: the test class keeps a readonly RunningHost built in a field initializer and forwards Dispose to it. A test can then still control its own farm contents without any inheritance tangle. RepositoryRoot becomes public static on the helper, because other tests will probably want it too.

For requests, the helper offers Get and Post. Post sets the method and content type, then calls a prepare callback, then writes the UTF-8 body. The callback has to run before the body is written, because headers can't change once the request stream is open. This test uses it to set UserAgent and the SOAPAction header. The user agent is the whole point of the test: Excel should see the discussion column as a Note, and Firefox should not. The helper's Send applies the 120-second timeout and catches WebException. I need to make sure a non-OK response still fails the test visibly, ideally with the response body included, rather than being swallowed. That matters more now that the explicit status assertion moves out of this file.

Other pieces depend on this. The host's path-info splitting has to stop treating every dotted folder name as a file, so that paths like the CrossSiteLookup _layouts handlers resolve; it should split only on known handler extensions. Several modules' using directives also need checking against where the logging namespace now lives. The using directives for System.Diagnostics, IO, Net, Sockets and Text can go from this test file, since only System and Xunit remain in use.

The tests themselves should still pin down the same behaviour. For the Excel user agent, GetList on Topics returns the discussion column as a Note field. For the Firefox agent it comes back unchanged. Both run against a host whose farm turns on the DiscussionDataAdapter feature at web-application scope. The host must also be killed and its temp folder deleted on Dispose, even when an assertion fails.